A type 2 (platform) tile in the top row of a level's collision grid crashes the game. The collision code reads the row above, and in row 0 that is row -1. Levels should be able to put platform tiles in row 0 without throwing, and such a tile should still count as a surface.

Right now the check in this loop treats a tile as solid when Grid_Collision[g, h] is 1. It also treats it as solid when the value is 2 and the tile above, Grid_Collision[g - 1, h], is 0. When g is 0 that index is -1 and the array access throws. The existing comment already notes this. The same row-above read appears in several other collision routines (player, enemy, platform checks), so they all need the same treatment.

I'd rather guard the index inline than clamp the loop bounds or pad the grid. Clamping the loop would skip row 0 entirely. Padding would change every grid access. The guard is a short-circuit g == 0 in front of the row-above read, so a row 0 tile 2 counts as the top of its stack, which matches "nothing above". Four of the other routines compare against != 2 rather than == 0, and I keep each one's existing comparison. A test should put a tile 2 at row 0 and check that it yields a collision rectangle with no exception. It should also check that a tile 2 in a lower row under a non-zero tile still gives no rectangle here.